Summons removed when a system clears them, or when their owner ends, are tagged with reasons that don't match what happened. The service reports a bulk clear as "Manual", the static facade defaults to "Cleared", and owner endings say "OwnerDeath". Removal reasons should be consistent and accurate so listeners can tell a system clear from a deliberate dismissal.

Today the service's ClearSummons has a three-argument overload that forwards SummonRemovalReason.Manual. The four-argument overload also defaults to Manual, and the clear-all loop calls summon.Remove with Manual. The static facade in another file defaults to Cleared, so the reason a summon gets depends on which entry point cleared it. That is the core inconsistency. A bulk clear by the system is not a manual dismissal, so Manual is misleading to anything that reacts to the reason, such as effects or refunds. I'll use SummonRemovalReason.SystemClear in all three service spots and in the facade's default. That beats keeping both Manual and Cleared, which would leave two names for one case.

The owner-lifecycle handler for DieWithOwner moves from OwnerDeath to OwnerEnded, because an owner can end without dying. That means the enum needs SystemClear and OwnerEnded. I still need to search for other uses of Manual, Cleared and OwnerDeath, including switch statements in listeners, before I drop or rename any member. A test should check that a summon removed through either ClearSummons path reports SystemClear, and that DieWithOwner summons report OwnerEnded.